In leveltest, the fields that track horizontal mouse movement are named ydiff and inity, even though they hold the mouse's x position and its change along x. This misleads anyone reading the camera-drag code. They should be renamed to match what they hold, with no change in behaviour.

In leveltest, Update stores Input.mousePosition.x into inity when the mouse button goes down. While the button is held it computes ydiff as the current x minus inity, resets inity to the current x, and scales ydiff by 0.01f into offset. The comment above that calculation already describes horizontal movement. So the code is correct, but the names say y while the values are x. A reader could easily assume vertical dragging or introduce a bug by "fixing" the axis.

I am renaming the two private fields to xdiff and initx instead of changing which axis is read, because x is clearly the intended axis. Both fields are private, so only this class needs updating: the declarations, the button-down assignment and the three lines in the held branch. Nothing else should reference them, but a compile confirms that. A test would check that dragging right by 50 pixels still yields an offset of 0.5, as before.